The column-index properties in this business class (idxCol_C, idxCol_D and the others, up to AM) are hard to read. Each getter spells out the fully qualified TAX.HTKK.Utilities.Core.HTKKFile.ColumnLettersToIndex call and wraps it in an (int) cast, so the column letter, which is the only part that matters, is buried. Related files are also shedding casts that no longer serve a purpose. I'd like these getters shortened so the column letter stands out. Every property must still return exactly the same 0-based grid index it returns today.

Right now each idxCol_* property calls TAX.HTKK.Utilities.Core.HTKKFile.ColumnLettersToIndex with a letter string, casts the result to int, and subtracts one. The comment above idxCol_C explains the convention: the helper gives a 1-based column number, so "C" becomes 3 - 1 = 2, the 0-based index the grid uses. There are nineteen of these getters and they are all the same apart from the letter. Almost every character in them is the namespace path plus the cast.

Nothing here is broken. The goal is to make the code readable and to clear out the casts. Alongside this I'm removing redundant casts elsewhere: an (HTKKCMCSheetInfo) cast on ToKhaiInfo.SheetInfos[...], (int) on idxRow, and (int)(currentDataRow + i). Those same call sites already use HTKKFile.ColumnLettersToIndex without a cast, either subtracting one from it or comparing it straight against idxCol. So the helper probably already returns int, and the (int) in this file does nothing. Before I remove it I'll check the helper's return type. I also want to rule out it being long, because in that case the getter would stop compiling instead of quietly changing its value.

For the new form I'm using a string extension, "C".ColumnLettersToIndex() - 1. It puts the letter first, so you can scan the column down the property list. I considered three other options. Dropping only the cast would still leave the long qualified name. A using alias or using static would hide the namespace, but it's a file-level change for no real gain. Turning the properties into constants or readonly fields would avoid recomputing on every get, but that changes their shape, and the class may rely on them being properties. For this change I'm leaving them as getters. I still need to confirm that the extension exists, or add it, and that its namespace is already in scope here. TAX.HTKK.Business might already cover it, or I may need an import.

Operator precedence is the main thing to get right. In the current code the cast binds to the call result before the subtraction, and in the new code the call finishes first and then one is subtracted. Both come out to the call's result minus one. The extension must return int so that the getter's int return type still holds. It must also hand off to the same letter-to-number logic, so that multi-letter columns such as AB, AH through AM, and AM itself map the same way as before. I'll keep the two-letter cases in mind, since a careless reimplementation is most likely to go wrong there.

The call sites in the other files that still use HTKKFile.ColumnLettersToIndex directly can stay as they are. They already compile without casts. The extension and the static helper should agree, and the simplest way to guarantee that is for the extension to just call the helper. I'll also check whether anything else in this class builds indexes with the old cast pattern outside this region.

A test should compare every idxCol_* value with HTKKFile.ColumnLettersToIndex(letter) - 1, and assert that idxCol_C is 2, as the comment says. It should include at least one two-letter column, such as AB or AM, because that is where the letter-to-number conversion is least trivial. The extension should also get its own check against the static helper for single- and double-letter inputs, so the two cannot drift apart.